When the server refuses the chamber's next-effect info request on entering the Stables, the horse info panel should still show the horses, starting with the first horse's name. A failure in that one side request shouldn't leave the stable screen empty or stuck.

The stable scene probably asks the server for `facility/next_effect_info` while it loads. If that call comes back with an error, such as the `CUS_SAMPLE_REFUSED` code, the rest of the setup probably never runs, so the info panel never gets its horses. The other tests here only cover the success path, so nothing pins this behaviour down. I want a test that fails today if a refused effect-info call blocks the horse list.

The test logs in and swaps the route entry in `GameServer.Routes.Table` for a handler that returns `GameServer.Reply.Error`. It loads "Stables" and waits, with the same 1200 limit the other tests use, until `HorseInfoPanel/nameLabel` matches the name of horse 11. The original route has to go back in a finally block, so later tests in the shared table still see the real handler. If the scene code blocks on this error, it still needs a look so that the failure is tolerated and the horses still appear.